The profit-and-loss reports by item ignore two of their filters. The item profit recap, its per-sale list and the sales profit recap all take an operator and a supplier, but choosing one operator or one supplier still returns the sales and returns of every cashier and every supplier. A user checking one cashier's margin, or the margin on one supplier's goods, gets figures for the whole store. Picking an operator should keep only that user's sales and returns. Picking a supplier should keep only items from that supplier. Choosing "SEMUA" should still show everything.

`StringSQLLabaRugiBarang` builds one of two queries, depending on whether `BarangTampilHargaPokok` is "HargaBeliRataRata". Each query is a union of sales (alias p) and sales returns (alias rp), joined to barang b and pelanggan PL. The method receives `Operator` and `StatusBarang` but never uses them. The format arguments cover only the dates, `GetJenisBarang`, `GetMerkBarang` and `GetPelangganSupplier`. The caller passes the supplier name through `StatusBarang`, which is an unclear name for that value. The filters are simply never written into the WHERE clauses, so the result spans all operators and suppliers.

The fix is to build the extra conditions once, at the top of the method, and append them to both branches. The supplier condition compares `UPPER(b.namasupplier)` and applies the same way to both halves of the union, because both join barang as b. The operator condition cannot be shared. The sale half must test `p.kodeuser` and the return half must test `rp.kodeuser`. So each query gets two new placeholders, {5} after the sale conditions and {6} after the return conditions. {5} receives the operator-on-p string plus the supplier string, and {6} receives the operator-on-rp string plus the supplier string. The conditions use the named parameters `@Operator` and `@Supplier` instead of formatting the values into the text the way the dates are. That way a supplier name containing a quote does not break the statement.

For edge cases: when either value is null or empty, its condition is an empty string, so the query matches today's output and no parameter is expected. The tests pass "SEMUA" as the operator, and my checks only test for null or empty, so the caller must turn "SEMUA" into empty before calling. That mapping probably exists, but I still need to confirm it. Only the column side is wrapped in UPPER, so the caller must bind upper-cased values.

The caller that runs this SQL has to add `@Operator` and `@Supplier` to the adapter's command, and only when the matching value is non-empty. It must bind exactly the parameters the SQL references. The sales profit recap uses a different query builder, and it probably needs the same treatment so that all three reports agree. I still need to check it.

The test should cover all three messages: get_barangrekap_labarugi, get_laporanbarang_labarugi and get_laporanlabarugirekap_penjualan. For ADMIN with supplier UMUM, the quantities for the test item should add up to 6. For operator "KASIR LAIN", the item should not appear at all, and the same for supplier "SUPPLIER LAIN". Matching on the trimmed BARANGJASA name works across all three reports, which do not share the same key column.